After loading a face image, the editor's main picture box has the right size, but what it actually paints on screen does not reliably match the image. Users should see the true image colours in the preview, and a test should check the painted pixels as well as the size.

The loader flattens each face image onto bkColor in a Format24bppRgb buffer, and transbmp also builds a 24bpp bitmap that replaces facebmp. The working surface svgbmp, which is drawn through svgG, is Format32bppArgb. Because of that alpha channel, any area of svgbmp that is not painted fully opaque keeps a partial or zero alpha. On screen those areas probably show the control background instead of the image colour. The mix of 24bpp and ARGB formats also makes every copy between them a format conversion. I plan to make all three bitmaps Format32bppRgb. That format has no alpha to go wrong, so everything is drawn opaque. It also keeps one pixel layout through the whole pipeline. The other option, keeping ARGB and forcing alpha on every draw, leaves more ways to get it wrong. The comments that say 24bpp need updating to match.

The existing test only checks picMain's Size. I will extend it after the first file loads. It refreshes the box, copies its 96×128 screen area, and checks that pixel (72, 96) is exactly Color.Red by ARGB. That pins what the user actually sees, not just the layout. The capture needs the form to be visible and not covered, so the refresh has to come before the copy.